The computer property page breaks when no computer groups exist: loading the sync settings throws instead of opening. The page should open normally with an empty group list. Clicking the add-sync button with no group selected should do nothing rather than fail.

When the sync list is loaded, the code sets cbGroup.SelectedIndex to 0 without checking anything. The comment above that line already admits it assumes at least one computer group exists. With zero groups, setting index 0 on an empty combo box throws, so the page fails to initialize. I want to guard that assignment with a check that cbGroup.Items.Count is greater than 0 and update the comment to match. cbSyncWith.SelectedIndex = 0 stays as it is; I assume its items are probably fixed, but that is worth a quick look.

Once the combo can legitimately have no selection, btnAddSync_Click casts a null SelectedItem to GroupDataType and later code would dereference it. The simplest fix is to return early when the group is null, before any of the ordered validation checks run. That leaves the single-warning behaviour unchanged when a group is present. A test should load the page with no groups and confirm it does not throw, then click add-sync and confirm nothing is added.